Reloading the standard event list or the city zone list from the text files under CreateDBText can wipe the table. Both reloads empty the table first and then bulk-load the file. If the file is malformed or the bulk insert fails partway, the table is left empty or half-filled, and the user loses the definitions they had. A failed reload should leave the existing Event and CityZone rows exactly as they were. A successful reload should still replace them with the file's contents.

Today both branches run a series of separate commands through `tmp.ExecuteCommand`. For events, the code turns off constraint checking on EventLog and AccessUser, runs `DELETE FROM [dbo].[Event]` and the other statements that follow, bulk-inserts EventText.txt, and then turns checking back on. For zones, it runs `TRUNCATE TABLE [dbo].[CityZone]` and then bulk-inserts Zone.txt. Each statement commits on its own. When the BULK INSERT throws, the delete or truncate has already happened, so the table stays empty. In the event branch, the constraint re-enable statements are also skipped.

The fix I want is to run each reload as a single database transaction. `tmp` looks like a LINQ to SQL DataContext, so I'll open `tmp.Connection` myself, begin a transaction on it, assign it to `tmp.Transaction` so every ExecuteCommand enlists in it, and commit only after the last statement. If anything throws, the commit is never reached, and the transaction should roll back when the context is disposed. I still need to confirm that `tmp` really is disposed on the exception path, probably by its enclosing using block. TRUNCATE, DELETE, ALTER TABLE ... NOCHECK/CHECK CONSTRAINT and BULK INSERT are all transactional in SQL Server, so a rollback also restores the constraint state in the event branch. I'm not loading into a staging table and swapping it in, because that needs schema changes. I'm not using TransactionScope either, because it would mean a new dependency and possible escalation for what is one connection and a few statements. I'll add a short comment saying the uncommitted reload is rolled back on dispose.

A test should cover both branches. With a malformed or unreadable file, the existing Event or CityZone rows must still be there afterwards, and EventLog and AccessUser must still have their constraints checked. With a valid file, the table must end up holding exactly the file's rows.